The BinaryDOM code has accumulated noise that makes it harder to read: throwaway temporaries, casts that add nothing, and unclear names. I want it tidied so that it reads plainly, with parsing and formatting behaving exactly as they do today.

In this file, parsing a quoted value checks that iLen is at least 2 and that the value ends with a quote. It then copies val.Substring(1, iLen - 2) into a local before calling tVal.Assign on a string-typed Variant. The local adds nothing, so I pass the substring straight to Assign. When the items are written out, each entry is formatted as "{0}={1}" with an explicit (Variant) cast on items[key]. The collection is probably already typed so that its indexer yields Variant, which would make the cast redundant. I still need to check the declaration of items, because the cast can only go if the indexer's type exposes StringValue.

The rest of the clean-up is the same kind of work. I rename the Variant fields in BinValue and BinValueArray from node to variant, and give clearer names to locals such as ddepenenc, convers and toread. I also drop a stray bool local named _, which the out _ after it writes to instead of discarding. None of this should change behaviour. The bounds check, the substring range and the separator logic all stay as they are. Tests should pin this down: a quoted value round-trips without its quotes, "\"\"" yields an empty string, and multi-entry output keeps the "key=value" format with comma-newline separators.